The nested property grid classes in the EVVOVEL semester and studieretning prefills are both named EvvovelPersonPrefillPropertyGridObject. That name says they belong to a person prefill, which is misleading and makes it easy to mix them up. Each should carry a name that matches its own prefill.

Today EvvovelSemesterPrefill nests a sealed class named EvvovelPersonPrefillPropertyGridObject, which derives from PropertyGridObjectBase<EvvovelSemesterPrefill>. Its CustomFieldAttribute for "EVVOVEL Semester" points at that nested type. EvvovelStudieretningPrefill nests a class with the same name, and its "EVVOVEL Studieretning" attribute refers to it. Because each class is nested, the two do not clash, but the name probably comes from copying a person prefill. When the type shows up in reflection output or in the property grid, it is unclear which prefill it belongs to.

I'll rename the semester class to EvvovelSemesterPrefillPropertyGridObject and the studieretning class to EvvovelStudieretningPrefillPropertyGridObject. I'll update the typeof in each attribute to match. The attribute names stay the same. The comment notes that copy-paste between servers refers to these attributes by name, so keeping the names unchanged matters. What still needs checking is whether any serialized configuration or other code refers to the old nested type name. A useful test would reflect over both prefills and confirm that each CustomFieldAttribute resolves to a PropertyGridObjectBase of its own prefill type.